In the tonegen tool, the input file is opened into a variable called `srcTable`, while the output is held in `writer`. The name is inconsistent with its partner and suggests a table rather than a stream being read. Rename it so the reader and writer pair read naturally, with no change in behaviour.

At present the program opens `args[0]` as a BinaryReader named `srcTable` and `args[1]` as a BinaryWriter named `writer`. When the length comes from the file, `srcTable.BaseStream.Length / 2` gives the sample count. `srcTable.ReadInt16()` then fills the first half of `buffer`, and each sample is copied into the second half. At the end `srcTable` is closed after `writer`. Nothing is wrong with the logic. The name just clashes with `writer` and makes the stream look like a data table, which is easy to mix up with `buffer`, the table actually being built.

I'll rename it to `reader` so it matches `writer`. That means updating every use: the `BaseStream.Length` read, the `ReadInt16` loop and the final `Close`. Nothing else refers to it, and the close order stays the same. Since this is a pure rename, the output file for a given input should come out byte-for-byte identical to before. A test should pin exactly that.